The puzzle-loading code reads a bundled puzzle definition from the game's assets, but it names its path and stream as if they were a save file. That is misleading to anyone reading or maintaining it. The names should reflect that a puzzle asset is being read.

This method builds a path under "Content/Puzzles/" from puzzleName and the ".xml" extension. It opens that path through Game.Activity.Assets and deserializes a Puzzle with an XmlSerializer. The local variables are still called saveFileName and saveFileStream, probably copied from save-game code. A reader could easily take this for user save data rather than a read-only bundled asset. I am renaming them to puzzleFileName and puzzleFileStream, including the inner XmlReader.Create argument and the explicit Close call.

This is a pure rename. The path, the fallback to a new Puzzle when deserialization yields null, and the later copying of AssetName all stay as they are. The variables are local, so nothing outside the method can depend on them, and I only need to check that no occurrence of the old names is left behind so it still compiles. No new test is needed. Any existing test that loads a puzzle by name should still pass unchanged.